The GNRE batch-processing test checks error messages but never checks that the schema ships the retry-limit parameter that the GnrePE send routine reads. If that seed row goes missing or changes, nothing fails. The test should confirm the expected default value.

The test already drives ProcessarLoteGNRE against several batches and asserts the messages for a batch that is already "Impresso", for a conhecimento with no ICMS owed to another UF, and for a state without emission parameters. It does not check the configuration that the sending path depends on. The GnrePE flow probably reads a 'TentativasGNRE' parameter for service code 14 from manutencao.gerenciamentoservico_parametro to cap how many times a sent batch is re-read. If that row is absent, the behaviour likely breaks without any signal.

I can query it through the existing Valor helper, inside the same try block. That keeps it next to the related GNRE checks and lets the finally cleanup still run. Asserting the string "2" pins both that the row exists and that its seeded value is 2. A comment explains why a data check sits in this test. No production code needs to change.